Some Bruker TIMS/TSF tests call the low-level native reader entry points directly: reading raw scans, converting scan numbers to 1/K0, reading TSF line and profile spectra, and converting indices to m/z. They pin exact return counts and converted values. This ties the suite to the native layer's calling details rather than to what the reader produces, so it breaks whenever those details move. The tests should keep checking what matters, namely that a frame's mobility scans are summed correctly and that the frame table reads correctly, without asserting on native internals.

The scan-summing test currently does two jobs. It opens a handle with tims_open and asserts the handle is non-zero. It then calls tims_read_scans_v2, expecting 8 for frame 1 and 0 for a missing frame 9, and checks tims_scannum_to_oneoverk0 against 0.601. Only after all that does it build the TimsFileReader.ScanPeaks list and check the summed result. The TSF test has the same split. It writes a frame, opens with TimsDataNative.TsfOpen, and checks TsfReadLineSpectrumV2, TsfReadProfileSpectrumV2 and TsfIndexToMz (100.2), all before it gets to the frame table query it is named for. The native-level assertions are not about the reader's behaviour. They fix buffer conventions and calibration constants that the summing and the frame table don't depend on.

I'll remove those direct native checks and rename the tests after what they still verify: SumsTheMobilityScansOfAFrame and ReadsTheFrameTable. In the first test, the handle from tims_open is still needed for the ScanPeaks instances and should still be released in the existing finally block. The non-zero handle assertion goes, and a bad handle should then show up as a failure in the summing assertions. In the second test the TsfOpen/TsfClose block goes away, including its WriteFrames call. I still need to look at whether analysis.tsf and the frames table exist without that call, probably through the fixture or the query setup. Otherwise the SQLite query would run against an empty or missing database.

This belongs to a wider tightening of the suite. Similar trimming happens in the codec and Shimadzu tests. After the change, the tests should pin only the summed intensities per index for frame 1 and the frame-table rows. The native API's counts and conversion values should not be part of what they check.